Launching the program without an IP argument currently does nothing: it exits silently before any window or mutex exists. In that case it should open the Module Manager window, where users register frames and modules and manage their settings. The program should stay running until the user closes that window. Runs that do pass an IP argument must keep working exactly as they do now. The folder-stripping logic that locates the shared "Changeover Switcher GUI" settings folder from the user app-data path should also stop hard-coding the backslash and use the platform's directory separator.

Today the startup routine parses the command-line arguments. If `MY_IP` is still empty afterwards, it simply does `Exit Sub`. `FrmStart` already holds the frame and module management logic, so the missing piece is the entry point. In the empty-IP branch I'll create a `FrmStart`, keep it in a module-level `Public MainForm As FrmStart`, and hand it to `Application.Run` before exiting. I'm keeping a public reference rather than a local variable because dialogs such as the new `AddFrameDialog` need to reach the live form's `FrameInfos` through `BasStart_Main.MainForm` to check for duplicate frame names. That check skips `CurrentIndex`, so renaming a frame to its own name still passes.

I'll also declare `SetForegroundWindow` next to the existing `FindWindow` and `SendMessage` imports. The call sites that will use it still need a look, but it is probably for bringing an already-open window to the front. Beside it goes an enum for the indicator lamp modes that `FrmMain.MakeIndicator` takes, so callers can stop passing bare numbers. Its values must match what `MakeIndicator` actually expects, and that still needs checking against that routine. Elsewhere, calls to `GetPrivateProfileInt`, `WritePrivateProfileString` and `GetIniInt` get qualified with `BasIniFunc.`, probably to keep name resolution unambiguous now that more helpers live at module level.

The app-data path code cuts the last two components off `UserAppDataPath` using `LastIndexOf("\")`. I'll switch that to `System.IO.Path.DirectorySeparatorChar` here, in `WatchSDI`, and in `FrmStart`'s save, load, rename and delete helpers, so they all compute the same folder. On Windows the separator is the same backslash, so the resulting path ("...\Roaming\X\") should not change. The appended "Changeover Switcher GUI\" suffix still hard-codes the backslash. If the path has no separator, the second `LastIndexOf` gets a negative start index, and that risk stays as before.

A test should show that a run without an IP opens `FrmStart` and returns when it closes, that an IP run still reaches the mutex and `SDI_Main` setup, and that the computed settings folder is identical before and after.